The sales quotation form does not compile: the item-scheme table and item-ID names cannot be resolved. Separately, creating a new customer from a quotation opens the customer screen in a mode it does not recognise, not its new-customer mode. Both should work.

Inside the nested ItemScheme class, TableName and ItemID are defined as ItemUOM.TableName and ItemUOM.ItemFullName. The same class also declares a string constant named ItemUOM ("UOMName"). That member shadows the outer ItemUOM class, so the compiler looks for TableName and ItemFullName on a String and the names fail to resolve. I could rename the ItemUOM constant, but callers probably refer to ItemScheme.ItemUOM, and renaming would ripple into them. Giving the two constants their literal values, "ItemUOM" and "ItemFullName", keeps every caller as it is. I still need to confirm that those are the values the outer ItemUOM class holds, so the queries keep hitting the same table and column.

TableMode.Temp is "Temp", but the customer screen's editing mode for a new customer is "Add". I'll change the value and leave the name, so callers stay as they are, and note the mapping in a comment. A test should check that the form compiles and that adding a customer from a quotation opens the customer screen in add mode.